When the program selects a section in the main window's section grid (at startup, after importing or opening a contour, or when a section change is cancelled), the cell gets highlighted but the grid's current cell stays elsewhere. Scrolling, keyboard navigation and code reading the current cell then use the wrong section. Every programmatic section choice should make that section the current cell.

Everywhere the code picks a section it sets `Selected = True` on a cell of `Grid_Sections`. In a DataGridView that only highlights the cell and leaves `CurrentCell` where it was. The startup code shows the problem: right after selecting the cell at STARTINDEXSECTION it sets `FirstDisplayedCell = Grid_Sections.CurrentCell`, which scrolls to whatever cell was current rather than the preselected section. Keyboard moves also start from the old cell. I will assign `CurrentCell` instead, which both moves the focus cell and selects it. I prefer this to setting both properties, because one assignment keeps them in step.

In this file that covers the two menu handlers, the open-contour and GEO import, which select the first cell. The same swap is needed in the other places that select a section: startup, the file-loading fallbacks, the navigation buttons, the cancel branches of the selection handler (still inside the `jumpbuild` guard), and `Frm_ContourChemin`. Setting `CurrentCell` may raise the selection events differently, so the `jumpbuild` handling probably needs a look. A test should check that the main window starts with `CurrentCell.ColumnIndex` equal to STARTINDEXSECTION.